The circuit overseer field service report exporter fills its Word template in two different ways. Some placeholders, such as the unbaptized, irregular and inactive publisher headings, go through the project's shared text-replacement helper. Most of the others, including the title, the column headings, the print stamp and the counts, go through a separate routine. Other exporters use the shared helper throughout. Every placeholder in this report should be replaced the same way as in the rest of the app, so that fixes to placeholder handling reach this report too and the generated document keeps its current content.

Right now the report method in FieldServiceReportExporter2 calls ReplaceDocumentText unqualified for most placeholders: #SPECIALTEXT0 to #SPECIALTEXT32, the key that comes from StringResolver, #SPECIALDATE00, and the #SPECIALNUM0 to #SPECIALNUM3 counts. In a few places, such as #SPECIALTEXT33, #SPECIALTEXT34 and #SPECIALTEXT35, the same file already calls HelperMethods.ReplaceDocumentText. The unqualified name probably binds to a copy of the routine kept in or near this class. That leaves two code paths doing the same job inside one document build, and they can drift apart.

The other exporters, such as the meeting schedule writer and the emergency contact formatter, call HelperMethods.ReplaceDocumentText for their template tokens. The clean fix is to make this exporter do the same and route every call through the shared helper. I could instead keep the unqualified calls and rely on whatever they resolve to, or write a thin local forwarder. Both would keep two names for one operation, and the mixed calls that are already in the file show how easily that gets confusing. Qualifying each call makes it plain which implementation runs, at the cost of a longer line.

This is a mechanical change, and the arguments stay exactly as they are. The heading in #SPECIALTEXT2 is still built from the start month and end month formatted as "MMMM yyyy", joined by a StringResolver separator. The Bible studies graph label is still BibleStudies plus SPACECHAR plus Graph. The print stamp is still Printed, a resolver string, and DateTime.Now formatted with Settings.DateFormat. The counts are still UnbaptizedPublishers.Count(), IrregularPublishers.Count(), InactivePublishers.Count(), and the number of PersonsListHere entries whose Privilege is not Privilege.No. I leave the StringResolver calls as they are and pass their results straight through.

The multi-line calls for #SPECIALNUM1, #SPECIALNUM2, #SPECIALNUM3, #SPECIALTEXT2 and the concatenated label and print stamp keep their continuation lines, so only the method name on the first line changes. I also need to check that a HelperMethods name is usable in this file, through a using for the helpers namespace or otherwise. If a local ReplaceDocumentText still exists, I should check whether anything else calls it before deciding to delete it.

The behaviour to watch is what happens when a placeholder is missing from the template. The comment says missing placeholders are simply not replaced, so the shared helper has to tolerate a token that is absent without throwing. I also need to check that it matches the way the old routine did: whole text versus partial, case sensitivity, and whether it replaces every occurrence. If it differs, #SPECIALTEXT1 could match inside #SPECIALTEXT10 through #SPECIALTEXT19, and #SPECIALTEXT2 inside #SPECIALTEXT20 through #SPECIALTEXT29. Numbered tokens like these are exactly where a prefix-style match goes wrong, so I want to read the shared helper's matching rules before relying on it.

For testing, I would generate the report from the standard template with a small congregation fixture and check three things. No "#SPECIAL" token should remain in the output. Each heading should carry the expected UI language string. The #SPECIALNUM values should equal the computed counts. Comparing that document with one produced before the switch should show identical text. A second test should use a template with some placeholders deleted and confirm the export still succeeds.